Several scripts carry redundant parentheses and casts around simple expressions, such as Screen.sleepTimeout=(-1) and fontSize=(Screen.height/10). These make the code noisier and harder to read. They should be cleaned up so assignments read plainly, and nothing the game does should change.

Start sets Screen.sleepTimeout to a parenthesized -1. OnGUI sets the button, label, "tilt" and "touch" font sizes from Screen.height divided by 10 or 14, each wrapped in parentheses that do nothing. The values are already ints, and the properties take ints, so the wrappers add no conversion and no precedence. I'll drop them here, the same way the same sweep tidies the other scripts. Those include the float casts in WaitForSeconds and in the Rect initializers, where int-to-float conversion is implicit.

The risk is small, but I have to keep integer division exactly as it is. Screen.height/10 must stay an int divide, so I add no casts and change no order of operations. The -1 stays a literal negative, and the comments and the Mode and Phase logic stay untouched. Nothing observable changes, so a test only needs to confirm that the project compiles and that font sizes and the sleep timeout keep their values.